When a saved entry voucher or a cheque collection voucher is opened from this helper, saving the form does not notify the caller, so the list that opened it does not refresh. Callers should get the save notification they registered for these two voucher kinds.

In the entry-voucher branch the code creates instanceVoucherEntry and attaches value to its SaveEventHandler. It then creates a second form, instanceVoucher, and calls VoucherShowDialog on that one. The cheque-collection branch does the same thing: the handler goes on intanceChequeCollect, but ChequeOpen is called on a fresh intanceCheque. The form the user actually sees therefore has no subscriber, and the caller's callback never fires.

The smallest fix is to open the instance that already carries the handler, meaning VoucherShowDialog on instanceVoucherEntry and ChequeOpen on intanceChequeCollect. Moving the subscription over to the second instance would also work, but it would leave the same confusing pair in place. The leftover instanceVoucher and intanceCheque objects become unused. I'll leave them for now, though they probably should be removed later. A test should open each kind, trigger a save, and check that the callback runs exactly once.